The bosses in the Boss_GTPHW and Boss_DDZ chapters do not shoot anything today. Their attacks only bite. The tank boss, its big robot and the shoe-pig car never fire the shells, missile or pig bullets that their attacks were built to throw, so their fights don't look or play as intended. The tests can't check that a boss's shot reaches the player's tank and costs it HP. These bosses should fire real projectiles from their attacks: shells for the tank and robot, the robot's big missile from its back, and the pigs' random thrown bullets. Each projectile should hurt the tank when it hits.

Right now BuildBoss0_0 gives the tank two Bite attacks, and BuildBoss0_1 gives the robot four Bites. The robot's fourth attack is described as firing the big missile, but nothing is fired; BigDaoDanTF is never set. BuildShoePig gives the car three Bites for its gun and its two special attacks. All of them hurt only what is close enough to bite. Nothing flies at the player's tank, and the missile and pig-bullet prefabs that the bosses' states expect are never registered.

The shared level setup is getting a bosses' shell prefab, ShellPrefab, built with Hit as an enemy bullet. I'll use it through Shot for the tank's two attacks and the robot's first three. For the robot's fourth attack I need a heavier projectile. I'll register a big missile prefab, also through Hit: 200 base damage, a 2×2×3 box, speed 12, hidden after 3 s, and AttackAddWithlevel 2 so it grows by chapter like the shell. I'll fire it through Shot with a longer 1.5 s delay. Boss0_1 also needs a BigDaoDanTF, because the attack hides that transform while it fires from there. I'll create a child "BigDaoDan" at local (0, 1.5, 0) so the missile visibly sits on the robot's back. Doing it this way keeps the existing AttackConfig and AttackSign setup untouched.

The shoe-pig is harder, because its bullets are picked at random and each kind behaves differently. Rather than three separate Shot prefabs, I'll register one thrower prefab, built by BuildPigShoeBullets. It carries a SpawnRandomBullet whose firePoint is its own transform and whose bullets array has one inactive PigShoeBullet per value of PigShoeBullet.BulletType. The thrower itself starts inactive, because the pool shows it where it throws. Each bullet has a trigger BoxCollider, base damage 100, addDamage 2 and the red hurt type.

The gas kind (毒气) needs a long, low box: centred at (0, -1, -11) with size 4×3×22, so it lies 22 ahead. It lasts 2 s and hurts every 0.5 s. The other kinds (garbage, egg) get a small 0.5 box, rise 1 (MoveDistanceY) and land in 1 s (MoveTm). The tank taking half the gas's hurt is presumably how PigShoeBullet itself applies damage; that still needs a check rather than an assumption. Looping over Enum.GetValues keeps the array in step if the bullet types change. All three shoe-pig attacks then use Shot with this thrower and a 2 s delay.

One thing to verify is that Shot and Hit, which live elsewhere in the GameScenes partial class, accept these arguments. The boss comments also need updating: the robot's description should no longer claim an unwired missile, and the shoe-pig's should explain what its attacks throw. The same shell is also being used for BOSS_lpz in the other level file, so the prefab is shared there.

Tests should pin down that damage actually lands. In the GTPHW chapter, after the tank's attack sub-state becomes active, the player's curHp should drop within about 2 s. The same should hold for the robot after it attacks. In the DDZ chapter, the gun's bullet should take HP too. That covers shell travel, collider hits, and the pooled thrower activating its bullets correctly, which would catch a wrongly inactive or misplaced projectile.